The daily quest and the "rate us" prompt decide whether a saved day is "today" by comparing only the day of the month. A quest finished on the 5th of one month therefore still counts as finished on the 5th of the next month, so the player gets no new quest that day, and two visits a month apart can look like the same day to the rate-us check. Saved days should be told apart across months and years. A save written in the old day-of-month form should be treated as old, so the player gets a fresh quest.

Today `DailyHolder.CurrentDay()` returns `DateTime.Now.Day`. The holder compares that with `Storage.GetLastDailyDay()` to decide whether to keep the saved type, count and finished flag or to pick a new quest. A comment in the holder admits the flaw: only the day of the month is compared, so data from the same day in another month still counts as today. `RateUsManager.SameDay()` has the same problem, and its summary says so: day 5 of two different months counts as the same day. For both, the symptom is stale state being treated as current. For the daily quest that is the worse case, because a finished flag from last month blocks today's quest.

The fix I want is one day number that keeps rising and never wraps: the count of days from `DateTime.MinValue` to `DateTime.Today`. That is a plain int, so it fits the existing int storage in `Storage.SetLastDailyDay` and the rate-us key without changing their types. I could instead store a full date string or the year and month beside the day. That would mean new storage keys and parsing, while a day count needs neither. Using `Today` and not `Now` also drops the time of day cleanly. I'll delete both misleading comments, since they would no longer be true.

The key edge case is existing saves. Old saves hold a value from 1 to 31, and the new numbers are far larger, so an old value can never equal today. The holder will take its "not today" path, which probably logs "Daily: data is too old" and resets the quest. That is the behaviour I want: it is the safe direction, and it costs a player at most one fresh quest. Rate-us gets the same treatment, so an old stored day just reads as a different day. Midnight rollover keeps working through `CheckNewDay`, because the number steps by one each day, and a gap of several days is also different. Whether the day index resets or carries over after such a gap is not in question here, and I won't change it.

The tests have to move with this. They currently build "another day" as `DateTime.Now.Day % 28 + 1`, and that hack only works with day-of-month values. With a day count, "yesterday" is just today minus one, and the value the tests save for today has to be the same day count the holder uses. Both the daily unit tests and the jobs tests need a small helper for that. In the jobs tests, `Start` should return what it printed, so a test can check the log line.

A new jobs test should pin down the migration. It writes an old-style save with `DateTime.Now.Day`, the `ChangeLane` type and finished set to true. It then starts the game and asserts that the log says the data is too old, that the stored day is now the new day number, that the quest type is different, and that the slider shows DAY 1. I also want a test for the lose menu. A run that completes the quest should show the coin reward, "+75", and the next run that pays nothing should show no reward line.

The test scene builder should also match the real menu better. The daily button text should start as "Daily quest", and the bangs object should start active. The slider test then asserts both on first show. Separately, `SoundManager` should apply the stored audio setting when it starts up, so a muted sound setting survives a restart. A settings test should cover muting, starting again and turning the sound back on.